PlayerNode's private fields carry names that contradict what they do. The player's name lives in lastAnimation, and the temporary damage immunity lives in isFlashlightOn, with similar mismatches elsewhere. This makes the code misleading. Rename these fields to match their real purpose, with no change in behavior.

In this file, the name setter writes the incoming strName into lastAnimation, which GetPlayerName returns. TakeDamage returns early when isFlashlightOn is true. That flag is set by StartHitFlash and cleared in Update after the timer reaches 5.0 seconds, so it actually means spawn protection. Readers get misled by both names. I'm renaming them to nickName and isSpawnProtected, and I'll fix the TakeDamage comment to match. Changing names only, not logic, keeps the IsDead check, the early return and the damage-type split exactly as they are.

Because PlayerNode is partial, the declarations, the reset code, the getters and the Update timers in the other parts have to be renamed in the same pass. Otherwise the build breaks. Other mismatched fields get the same treatment there, such as ammoCount becoming grenadeCount and healthRegenRate becoming meleeTimer. Any remaining references in files I haven't touched still need a search. A test should confirm two things: a set name is returned by GetPlayerName, and damage is ignored during the protection window but applies after it.